Initialising a single city wall tower throws a null reference whenever no battle view exists, for example when towers are set up outside a battle. Tower setup should still succeed in that case, with its position, scale and rotation applied, so that tower initialisation works in any scene.

Right now `InitSingleTower` always parents the tower under `BattleV3.BattleViewNew.Instance.ActorRoot.transform` and keeps the world transform. When `Instance` is null, that first line throws. Position, scale and rotation never get set, and the caller's setup aborts. The simplest fix is to do the reparenting only when `Instance` is non-null and leave the tower wherever it already is otherwise. The position, `towerLocalSacle` and rotation assignments after it stay as they are. Because they set world position explicitly, the tower lands in the same spot with or without the parent. I'm not adding a fallback root object, since nothing here suggests one exists.

A null `ActorRoot` on a live instance is still unguarded, and probably needs a look. The index bounds on `ARROW_POS_LIST` stay as they are. A test should call `InitSingleTower` with no battle view instance and check that nothing throws and that the position matches `ARROW_POS_LIST[index]`.